When the load profile import opens on a view model that is already set to, say, hourly values in W, it shows 1 minute and the unknown unit instead. The value count it displays is for 1 minute too. The dialog should show and keep the interval and unit that the view model holds, with a value count that matches.

In the initialisation, cb_Intervall.DataSource is assigned first, and only afterwards is cb_Intervall.SelectedIndex set from ViewModel.SelectedIntervall. Binding the data source raises SelectedIndexChanged for the first entry, and the handler writes that index into the view model. By the time the code reads ViewModel.SelectedIntervall, it has already been overwritten with the first entry, so the 1-minute interval sticks. cb_Unit has the same problem with ViewModel.SelectedUnit, which ends up as the unknown unit.

The fix is to read both view-model indices into locals before binding, then apply the locals. Applying them raises the handler again, which writes the correct value back and refreshes the value count. I prefer this to suppressing the handler while binding, because it is local and keeps the refresh. cb_NumberOfDays restores no index, so it stays as it is. cb_NumberFormat and the later combos probably follow the same pattern, and their handlers still need a look.

A test should set the view model to 60 and "W", initialise the form, and check three things: both values survive, and l_released_values shows 365 × 24.